When module log saving is on, the saved file does not match what the Log tab shows for debug records. The file should get the same decoded debug lines as the display, while still ignoring the display checkboxes and pause. Also, saved lines should reach the disk at once, not only when the writer is flushed or closed.

Today the record-handling loop decodes a debug record into logs and adds each line, prefixed with t_str, to module_log_str for display. Afterwards, for every record, it writes t_str alone to module_log_writer whenever gc_save_module_log is set. So for debug records the file probably gets only a bare timestamp or prefix, not the decoded text. The fix is to write each decoded line to module_log_writer inside the same loop where it goes to module_log_str. Then, in the shared write after the loop, I skip records whose tt.type is 0x06, so they are not written twice. The comment needs updating to say this. I keep the file write unconditional on the display checkboxes, as the comment says.

Separately, the writer needs AutoFlush set when it is created, like the program log, so the file can be read while the app runs. The test should check that the saved file contains the decoded debug lines, such as "TCP user registered". It should also check that the file has no short prefix-only lines, and that AT responses land in the file even when the AT display checkbox is off.